The luminescence method class and its sibling method classes refer to members of the shared measurement enums (measure type, result type, method attributes) by names that don't agree with each other. One class says Luminescence, another luminescence, another LightIntensityLumi, and so on. The classes need to use one agreed set of member names so the project compiles and every method reports its measurement type, result unit and parameter attributes the same way. Behaviour must not change. Luminescence should still be reported as a luminescence measurement with RLU results, and baseline correction should stay selectable only when its custom parameter is true.

Right now the luminescence method's constructor passes MeasureTypes.Luminescence to the base and assigns it again to MeasType. It sets both the current and the allowed result type to ResultTypes.Luminescence. When the BaselineCorrection custom parameter is true, it marks that parameter MethodAttributes.Legal, and otherwise OnlyConstRange. The sibling classes spell the same ideas differently: BRET uses luminescence and LightIntensityLumi, Alpha uses fluorescence and LightIntensityFluoro, and the TRF base uses FI and Counts. The shared enums are probably being settled on one naming scheme (Lumi, Fluorescence, RLU, RFU, Normal, P96, EndPoint and so on), so every class has to move to it together.

For this class, Luminescence becomes MeasureTypes.Lumi in both the base call and the MeasType assignment. The result type becomes ResultTypes.RLU, which matches what BRET now uses for luminescence. Legal becomes MethodAttributes.Normal. In Alpha, Normal takes the place of an explicit Active | Visible pair, so I read it as the ordinary "user can change this" state, which is what Legal meant here. I'm only renaming, not adding mapping shims or aliases in the enums. Keeping two names for one member would just carry the inconsistency forward. The other classes need the same pass, including their process-mode and plate-format names.

Nothing else in the logic should move. The Kinetic limits stay as they are (1, the cartridge maximum, 14 and 65535). So do the 28 by 28 detection area, the rule that drops 1536FL plates when the first cartridge's alias is not "LUM", the addition of Petri, and the attenuation check. The baseline condition, custPar not null and true.Equals(custPar.Value), stays exactly as it is, and OnlyConstRange stays the fallback. The comment about parameter positions still holds, because the order of the parameter list is unchanged.

A test should build a LumiMethodV2 with a Lumi cartridge and check three things: MeasType is Lumi, and both the current and allowed result types are RLU. It should also check that the BaselineCorrection parameter gets Normal when the custom parameter is true, and OnlyConstRange when it is false or missing. Callers elsewhere that compare against the old names probably need the same renaming, and I still need to look for them.